In ReportProblem, the field that throttles automatic exception reports is named logMessageReceived. That reads as if it records when any log message arrived. It really records when the last exception report went out. Rename it so the once-per-hour throttle is clear to anyone reading or changing it.

Today ReportProblem's log handler looks only at LogType.Exception entries. It compares Player.DateTimeUtcNow() against logMessageReceived and sends a report through ApiManager.AddErrorReport only when at least minReportExceptionIntervalnHours hours have passed. The field is set only at that point, right before the report coroutine starts. So it holds the time of the last exception report, not the time a message was received. Ordinary log lines and throttled exceptions never touch it. The name suggests the opposite, and someone could easily "fix" the code to update it on every message. That would quietly turn the throttle into an idle timer.

I am renaming it to lastExceptionReportTime. The comparison, the assignment and the starting DateTime value all stay exactly as they are. Only the name changes, so there is no behaviour to check beyond the project still compiling. The field is private, so any other references are probably inside this class. I still need to look for them. This matches the other small naming cleanups in the project, such as the ones in SaveGameCloud and ApiManager.